When a request type is not recognised, the screen shows a "Please try again" message, but processing then carries on and the message is still built and sent. An unrecognised request should stop after the message, and nothing should be sent.

There are two switch statements on the request type. In each, the default branch calls clsBALCommon.gobjclsFunction.MessageBoxShow with "Please try again" and then uses break. That break only leaves the switch, so execution falls through to the code that builds and sends the message, even though no case matched. The existing comment even says so outright. The user is told to retry, yet a request with missing or default content may go out anyway.

The smallest fix is to replace break with return in both default branches so the method exits right after the message box. I'm leaving the known cases unchanged. I also need to update the comment so it describes the new behaviour. I should probably check that nothing later in the method, such as cleanup or resetting UI state, is skipped in a way that matters. A test should show that an unknown request type shows the message and sends nothing, and that known types still send.